The remote request-handling code in the SAL Remote layer carries a lot of small noise that makes it harder to read and review. There are throwaway local variables that are assigned once and immediately returned or passed on, casts that add nothing, and names that describe how a value was built step by step rather than what it is. We want this file tidied so each method reads directly. Its behaviour must stay exactly the same, including the responses sent back to clients, so that later work on request dispatch is easier to follow.

The file builds MethodResponse objects for reflected calls on the microscope facade. Several places hold a result in a local only to return it. ComposeResponseForYieldReturnList<TItem> and the method just above it both store ResponseCreator.CreateResponse(...) in a local named response and then return it. The function-group lookup copies XtVersion into a local versionString used once in MethodReflection.InvokeMethod. ExtendMethodResponseWithRefParameters names its parameter methodResponseStepOne, a leftover from a two-step naming scheme that the caller also uses.

None of this is a bug. It is friction. I will return the CreateResponse results directly, pass XtVersion straight in, and rename the parameter to methodResponse. The caller in the other request-handling file is being cleaned up in the same spirit: its mResponseStep1 and mResponseStep2 pair becomes a single methodResponse that goes straight into ExtendMethodResponseWithRefParameters, so the parameter name will match what callers now use. A parameter rename in C# only matters to callers using named arguments, and I still need to check that none pass methodResponseStepOne: by name.

The casts need more care than the inlining. In the added-pattern branch, (object)(int)invocationRetObj unboxes to int and then boxes again. In the grid-holder branch, (int)gridHolders.Count casts a value that is already an int. Dropping the outer (object) and the redundant (int) is only a no-op if CreateResponse has a single parameter of type object at that position. If it had an int-specific overload, the explicit object cast would have been steering overload resolution, and removing it would change which method runs. I need to confirm the signatures on ResponseCreator first. The inner (int) on invocationRetObj has to stay, because that unbox is what makes the value usable as the response payload; the dictionary key line does its own separate (int) unbox.

I am not taking this further, for example by collapsing ExtendMethodResponseWithRefParameters into its callers. It still provides a named step that returns the same response it mutates, and the call sites read better with it. Wider restructuring would blur a change that is meant to be purely mechanical.

There is no new behaviour to test. The existing tests around method invocation should pass unchanged. If coverage is thin, the things worth pinning down are that a call returning an added pattern's id still yields a response whose value is that int under the declared return type, that a grid-holder list yields its count typed as int, and that ref and out arguments still appear on the final response after ExtendMethodResponseWithRefParameters.